The bot-match tests reach their matches by calling the multiplayer component's start methods directly and pressing buttons through their click handlers. They never show that a player can get there by tapping: Play on a new club, the tutorial's skip button, the training button and its confirm dialog. A tutorial game played to full time should also count as the finished tutorial. The server should store it as complete, and the menu should come back with the training button. The tests should check all of this through taps and what the screens show.

Today the training test calls StartTrainingGame on the "Multiplayer" object and waits for the SeController on PitchHolder. It fixes the match's seed through match.currentState.nextSeed and steps frames at four times speed until mpData.matchEnd. It then looks for the end screen, reads the score texts and fires the Continue button's onClick by hand. The skip test does the same through StartTutorialGame and the skip button's onClick. So nothing checks that the Play button actually starts the tutorial. Nothing checks the first-game path either: a new club plays its bot tutorial to full time, Continue posts matchEndData, the menu returns, and only then does the training button appear.

I want the journey as a player takes it. From a new club with tutorialComplete at 0 and no TrainingMatchButton, I tap the CareerButton path under MainScreen/Panel and wait for the Match scene and PitchHolder. I play to EndTutorialStageScreen, check it reads "Tutorial-ProgressText: 2 / 2", and tap its ContinueButton. Then I expect matchEndData replied, no skipTutorial posted, the menu back, tutorialComplete at 1 both locally and in the stored clubData, and the club name in the UserInfo panel.

Next I tap TrainingMatchButton, find the GenericModal under OverlayCanvas, tap its YesButton and play to EndMatchScreen. The shown HomeScore and AwayScore should match the engine's score and mpData's final scores and result. Continue should produce a second matchEndData reply, and the menu should come back with inMatch false.

For the tutorial to count as finished in one game, the match end in PhotonMultiplayer has to mark the stage as 2 and the interactive tutorial as complete when isInteractiveTutorial is set. Without that, the end screen would not show 2 / 2 and the server probably would not mark the tutorial done. Other pieces have to line up too. The scene's description needs CareerButton as a Button with MPButton, and TrainingMatchButton as a Button, so taps reach them. ModalController.activeModalPanel joins the fields a scene leaves unset. SeController should find PlayerCardBar through MatchCanvas's transform rather than GameObject.Find, since the bar is probably inactive at setup in the tutorial and GameObject.Find skips inactive objects.

I am dropping the fixed seed instead of trying to set it on this path. The match is now started by a tap, so there is no clean moment to reach in and reseed. That means I can no longer assert that the match has a goal; I only check that the screens agree with the engine. Every match clock runs on Time.deltaTime, so I raise timeScale to 16 inside one helper that steps until the given end screen exists, within up to 40000 frames. That helper sets timeScale back to 1 in a finally block, so a failed wait cannot leave later tests sped up. It also logs the match time, the finished flag, matchEnd, the shown clock and playback state, so that a timeout explains itself.

Some timing matters. The tutorial's stars animate in before the user moves on, so I wait two seconds before tapping Continue. In the skip test, the skip button has to be absent while MatchInitializer sets the match up and then appear within ten seconds, since it shows five seconds into a first tutorial game. After tapping it, skipTutorial is replied, no matchEndData is posted, the menu returns with the tutorial complete, and TrainingMatchButton exists.